Several UI test classes carry their own copy of the timer code that waits for a modal dialog and works in it. The numeric-pad copy never checks that the pad opened and never closes it on failure. I want one shared, stricter behaviour across all tests.

Today `Pad` starts a 50 ms timer and then runs the action; while the action runs, the timer polls `Application.OpenForms` for a visible `frmNumerik`, sets `txtSayi` and clicks `btnTamam`. If the pad never shows, the timer just stops in `finally` and the test carries on silently. An exception inside the tick is not carried back to the test. The pad is also left open if `btnTamam` does not close it. The cari tests have a stricter copy that records whether the dialog opened, captures any exception, closes a dialog left visible, asserts it opened and rethrows.

I'll lift that stricter version into `TestBase` as a generic helper constrained to `Form`, and make `Pad` a one-line call with the fill-and-click lambda. The cari `Dialogta` will call the same helper. A test should now fail clearly when the pad does not appear, instead of passing by accident.